The usings at the top of this SceneBuilder partial have collected directives and aliases that nothing in the file uses any more. This adds noise, produces IDE/compiler "unnecessary using" hints, and hides which namespaces the file really depends on. The header should list only what is needed.

The file header still imports vibro.Materials and defines aliases for AABB (vibro.Triangulation.Rtli.PrimitiveAABB), MatrixKey, MatrixKeyEqualityComparer, SceneParams and VisualizationMode. These probably served code that has since moved to other parts of the SceneBuilder partial class or been deleted. I plan to drop exactly those and keep the aliases for Bounds, matrix, Quaternion, Vector3 and the rest, plus using vim. Those are still needed to settle clashes between UnityEngine types and same-named types from vim and the other imports.

Aliases apply only to the file that declares them, so other partial files that still use SceneParams or AABB keep their own declarations. I still need to search this file for any remaining use of those names, including ones inside type arguments, before I remove anything. Removing vibro.Materials could leave an extension method unresolved, and that would show up as a compile error. There is no behaviour to test here. The check is that the project still compiles and the unused-using warnings for this file are gone.